Loading a native banner ad also overwrites the native interstitial ad, and the reverse. Whichever native request finishes, its first ad lands in both slots. After one load, the other kind's load method returns early, so it shows the wrong ad or never fetches its own. Each native load should fill only the slot for the ad type it requested. The other slot should keep its current value, so banner and interstitial stay independent.

Today both native load methods, the banner one and LoadNativeIntersititialAd, pass the same kind of listener, built only from the Example instance. In OnNativeAdLoad that listener checks that the returned list is not empty. It then writes the first element into both mBannerAd and mIntersititialAd. The listener has no record of which request it serves, so it cannot do anything else. The comment in that method even admits that after either load both native load methods return early.

The simplest fix is to tell the listener at construction which slot it fills. I give NativeAdListener a bool isBanner. The banner load passes true and the interstitial load, which builds its slot with AdSlotType.InteractionAd, passes false. OnNativeAdLoad then assigns only the matching field. I could have had two listener classes, or inspected the returned ad to find its type. But the two callbacks are otherwise identical, and the caller already knows what it asked for, so one flag is less code and less guesswork. An empty list still leaves everything unchanged, now for the single field only. OnError is untouched, and the log and information text stay the same for both kinds. Both call sites must pass the new argument, since the constructor signature changes.

A test should load a banner and check that mIntersititialAd stays null, then do the reverse. It should also check that an empty list leaves the targeted field as it was.